When the player or a walking NPC moves from a moving platform straight onto a static platform that continues it in the same ring, or back again, the game breaks. Collision handling assumes the current platform is the moving one, so the character loses track of which platform it is on. Crossing between moving and static platforms in either direction should keep the right current platform and the right carried velocity.

In PlayerController and WalkingNPC, the collision-stay handling casts currentPlatform to MovingPlatform whenever the touched collider's parent is tagged "Moving Platform". During a crossing, currentPlatform may already be the static neighbour while contact with the moving one continues, so the cast fails. The exit handler makes it worse: leaving any platform clears currentPlatform, even when the character has already entered the next one. The sideways logic in PlayerController casts currentPlatform the same way. I'll take the MovingPlatform from the collided object's parent instead of from currentPlatform, and clear currentPlatform on exit only when the platform being left is still the current one. In the NPC I'll also require the collider tag to start with "Platform", as the player code already does, because ground or edges may have no parent or a different one. The sideways debug label overlaps the gems label, so I'll move it.

The test builds a static platform touching the moving one. It puts the NPC on the static one and checks it stays there. Then it walks the player off onto the static platform and back, checking currentPlatform after each crossing. The existing NPC edge test gets an edge with no parent to cover the null-parent case.